After a database update, or on startup, the search screen's dropdown lists (group, subgroup, DCI/generic, pharmaceutical form, dosage) load only the values that match whatever is currently picked in the other fields. Options disappear until the user clears things by hand, and a fresh database looks incomplete. Each full reload should fill every list with all values, ignoring current selections, and the search fields should then be reset to match. Also, an unexpected error during startup loading is currently swallowed and the app keeps going in a broken state. That error should surface instead.

Right now `firstLoadBD` builds each of the five lookup lists by calling the matching `_servicoBD.ler_*` method. The arguments are read with `lerValor` from the other search fields. `ler_GF` gets the current subgroup, DCI/generic, form and dosage values. `ler_SGF` gets the group, DCI, form and dosage, and the other three follow the same pattern. So this "first load" is really a filtered load. Whatever the user has selected when it runs narrows every list. That is wrong for both callers, startup and the reload after a newer database version is installed. In both cases the goal is a clean, complete set of options.

The fix is to pass `Dados.PESQUISA_TODOS` for every filter argument in all five calls. That constant already serves as the "no filter" value in the search code. Reusing it keeps the `ler_*` signatures unchanged and avoids a separate unfiltered query path. I could instead reset the fields first and keep calling `lerValor`. That makes `firstLoadBD` depend on UI state it shouldn't care about, and it breaks when the controls aren't populated yet. Ignoring the fields entirely is simpler. The sorts and the progress bar steps stay exactly as they are.

In the database-update branch, `lerTudo()` currently runs after `firstLoadBD(null)`. I want the search fields repopulated from the freshly loaded lists and reset, so I'll call `preencherCamposPesquisa(null)` there. I need to check that the null argument behaves like "no prior selection" in that method. I also need to confirm `lerTudo` isn't doing other work there that still has to happen. If it only refreshed results under the old filters, dropping it is correct.

In the startup path, the catch around the initial setup handles one specific case by showing a message, calling `Application.Exit()` and returning. Any other exception falls out of the catch and execution continues into `firstLoadBD(_ecraInicial.progressBar1)`. The app then runs against a database or state that failed to initialize. Adding a bare `throw;` after the handled branch rethrows everything else with its stack trace preserved. I'll check what the caller above does with it, since it will probably end the app with an unhandled error. That is better than silently failing later.

For testing, I'd pick a specific group and dosage, trigger the database update path, and assert that every list contains all values from the database. Each list should match what an unfiltered `ler_*` call returns, and the search fields should be back in their reset state. Startup with non-empty previous selections should give the same full lists. Finally, an exception during startup that isn't the specially handled one should propagate instead of reaching `firstLoadBD`.